When a poll is saved or edited, the confirmation reply text and the reply for a false answer are sent only if their checkboxes are ticked. That rule is written out four times: in two save paths and two edit paths. If someone changes the rule in one place and not the others, saving and editing could quietly start to store different reply texts. I want the rule stated once, in a single clear place, with a note explaining it. Saving and editing must behave exactly as they do now, whether the boxes are ticked or not.

Right now the handler builds CreateAnswersForPoll and then goes down one of four paths. Two call SavePoll: the path that saves after a check and clears the form only on success, and the plain save path. Two call EditPoll: the path that reloads the list passed in by the caller, and the one after it, which reloads lstView. Each call builds its own reply arguments inline. The confirm argument is chkConfirmSendTrue.IsChecked == true ? txtConfirmTexture.Text : "", and the false-answer argument is chkSenderForFalse.IsChecked == true ? txtFalseSmsTexture.Text : "". The four copies match today, but nothing keeps them matching. A change to one copy would make save and edit store different texts for the same form.

I plan to compute the two values once, as confirmText and falseText, right after CreateAnswersForPoll is built. They go before the branching, so every path uses the same values, and I'll put a short comment on them explaining the rule. I'm not moving this into a helper method. The rule is one line per field, and it is used only inside this handler. Local variables next to CreateAnswersForPoll follow the pattern the code already uses for the answer list. I'm leaving the other arguments as they are, including chkActive.IsChecked.Value and chkMultiAnswerFromOne.IsChecked.Value. Changing how those handle a null state would change behaviour, and this work should not.

Keeping == true matters. IsChecked is a nullable bool, and the current code treats both null and false as "not ticked", which sends an empty string. The new variables must keep that exact comparison. A ticked box with an empty text box still passes an empty string, as it does now. An unticked box with text in it still passes "", so that text is not saved. The values are now read slightly earlier, before the branching, rather than at each call. Reading them earlier should not change what is read, but I want to confirm that nothing on the way to the save or edit calls, such as a confirmation dialog, lets the user change the checkboxes or text boxes in between.

A test should cover each of the four paths with the boxes both ticked and unticked. For each case it should check what reply strings reach SavePoll or EditPoll: the text box contents when the box is ticked, and "" when it is unticked or null. It should also check that ClearComponent and the lstView reload still run in the same places as before.